The UI code names identities in mixed ways: some through old prefixed `AFIdentity` members, some through other identity types. The helpers that classify a search by the kind of object it returns test attribute searches against a relative-identity wildcard, not the plain attribute identity. All identity references should use the consistent `AFIdentity` names, so classification of attribute searches stays correct and easy to read.

Today three helpers that decide what a search returns each check whether `searchBase.SearchContentsIdentity` equals `AFRelativeIdentity.AttributesWildcard`. If it does, they cast to `AFAttributeSearch` and bail out when the cast yields null. Per the comment, an attribute search then counts as, for example, an event frame search when it is qualified as one or its criteria carry event frame criteria. Comparing the contents identity with a relative-identity wildcard mixes two naming schemes. The rest of the UI is moving to plain `AFIdentity` members such as `Collection`, `List`, `EventFrameSearch` and `CategoriesCollection`. So the attribute case should compare against `AFIdentity.Attribute`, the same kind of value the property holds. I prefer this to keeping the wildcard or adding a mapping layer, because one enum for identities is simpler.

I still need to confirm that attribute searches really report `AFIdentity.Attribute` as their contents identity. If they don't, all three checks would quietly stop matching. The null-cast guard and the qualification logic stay as they are. Tests should pin three cases: an attribute search with event frame criteria is classed as an event frame search, an element search is not, and the other kinds follow the same pattern.